When a binder is picked on the simple-transaction screen, the entry's accounts are rewritten one at a time. Each step fires its own change event while the entry is only half updated. The new accounts should apply as one consistent update, and the screen should then show them correctly.

Today, when a binder is chosen, the handler sets ShiwakeEntry.取引タイプ from binder.TorihikiType. It then reassigns the accounts, branching on whether the type is Shishutsu or another type. The end of that block already sets DisablePropertyChangedNotification back to false "so later edits still raise change events". On this path, though, I can't find anywhere that turns the flag on first. So every account assignment notifies listeners while the debit and credit sides don't yet match, and handlers probably react to a state that is only part-way through.

I'll turn notifications off right after the type is set, so the type change itself still notifies. Once the flag is reset, I'll raise a single OnPropertyChanged("ShiwakeEntry") so the view rereads the entry once, rather than re-firing each account property by hand. I still need to check that the reset runs on every branch, probably from a finally, or the flag could stay stuck on. 摘要 and 金額 are set after the reset, so they notify as before. A test should cover both the Shishutsu branch and the other branch. It should confirm the view shows the binder's accounts and the flag ends false, and that editing afterwards still raises events.